The stored printing self-test record now uses shorter field names: when it ran in UTC, the printer, the challenge code, the operator confirmation and the result detail. The code that records each run must use these names and still store the same values, or the build breaks.

After a self-test run, PrintingSelfTest calls `_settings.RecordSelfTest` with a new `PrintingSelfTestRecord`. It passes named arguments `RanAt`, `Outcome`, `PrinterName`, `ChallengeCode`, `OperatorConfirmed` and `OperatorResult`. The record's parameters are being renamed to `AtUtc`, `Printer`, `Code`, `Confirmed` and `Detail`, so these old names no longer bind. The call has to follow the record. Switching to positional arguments would also compile, but named arguments keep the mapping readable and guard against swapped strings. `Printer`, `Code` and `Detail` are all strings, so a silent swap is a real risk.

The values stay exactly the same: `nowUtc`, `result.Outcome`, `printerName`, `result.ChallengeCode`, a null confirmation, and `result.Detail` as the operator-facing text. The comment above the call still calls the field `OperatorConfirmed`, so it probably needs rewording. Every other place that builds or reads this record, or serializes it under the old names, still needs a look. Any stored data or API shape keyed on those names may need a check too. A test should record one run and check that the saved record holds the given time, printer, code and detail, with a null confirmation.